Attaching the orientation behaviour to a view subscribes to the device display's property changes, and that subscription is never removed. Setting the attached property back to false does not stop the updates. Each time it is set to true again, another subscription is stacked on top. Because the display is long-lived, the subscriptions also keep views alive after their pages are gone. Turning the behaviour off should stop further updates, repeated toggling should not multiply them, and views should be free to be collected.

Today OnAttachBehaviorChanged adds an anonymous lambda to display.PropertyChanged whenever the new value is true, and then calls Update once. Nothing keeps a reference to that lambda, so it can never be unsubscribed. A false value does nothing, so updates keep coming. Each false-to-true transition after the first stacks another handler. The display comes from Resolver and probably outlives any page, and the lambda captures entry strongly, so the view is never released. I'll keep the handler on the view itself through a private attached property, DisplayHandlerProperty. Every change then first detaches and clears any existing handler, which makes false actually stop updates and stops true from duplicating them. Existing values still are not reverted, and the comment should say so.

Detaching on false is not enough, because most views are simply discarded without anyone resetting the property. So the handler captures only a WeakReference to the view. When the target is gone, the handler removes itself from display.PropertyChanged on the next event. It stays subscribed until some display change fires, which is acceptable. The handler does not need to capture itself weakly, because the display holds it anyway.

Tests should pin down four things. Toggling true twice yields one Update per display change. Setting false stops Update calls. A collected view no longer gets Update calls, and its handler is removed after the next event.